The `IClsDataDefinition` interface in Unique.Utilities has changed. Its table-name member is now `TableOrViewName`, and its field collection is now `DataFields`. `GetMetaProperties` is part of the contract now, and `Description` and `VisibleToUser` are no longer members. This schema class still maps to the old member names, so it does not match the interface and the project cannot build. The class needs to conform to the current interface and keep its existing behaviour, so the schema definitions compile and work as before.

This class implements `IClsDataDefinition` through `Implements` clauses. `TableName` maps to `IClsDataDefinition.TableName` and `DBFields` maps to `IClsDataDefinition.DBFields`. `Description` and `VisibleToUser` are tied to interface members of the same names. `GetMetaProperties` has no `Implements` clause, even though it builds a `MetaSchemaProperties` with "Organization" and "TollTicketMain" as action classes. Against the revised interface, the clauses naming `TableName`, `DBFields`, `Description` and `VisibleToUser` point at members that no longer exist. `GetMetaProperties` is left unimplemented. Either problem is a compile error.

The smallest fix is to leave the class's public member names alone and only retarget the `Implements` clauses. `TableName` will implement `TableOrViewName`, `DBFields` will implement `DataFields`, and `GetMetaProperties` will implement the interface's `GetMetaProperties`. I could rename the properties themselves to match the interface, but other code probably calls `TableName` and `DBFields` directly on the class, so I won't. VB allows the implementing member to have a different name. I'll keep `Description` and `VisibleToUser` as ordinary public properties rather than deleting them, because callers may still use them. That needs a look across the project. The same edit applies to every other class implementing this interface, such as UCEState, WorkOrderCategory, UCECollectionMonitor, NetworkDeviceConnection and UCEEvent. A test should resolve the class through `IClsDataDefinition` and check three things: `TableOrViewName` returns `TblName`, `DataFields` returns the lazily built field collection, and `GetMetaProperties` lists exactly the two action classes.